The effects tests repeat the same weapon-hiding setup in two adjacent tests: a fighter animator, a "shield mesh" with a skinned renderer, weapon hide and hider components, and a hiding behaviour on "Throw". I want the early-exit case ("marked state left before its hide delay keeps the weapon shown") folded into the preceding test so that setup lives in one place and stays consistent.

Right now WeaponMeshStaysShownWhenTheMarkedStateEndsBeforeTheHideDelay rebuilds everything on its own. It calls Make for "fighter", creates the "shield mesh" with a SkinnedMeshRenderer, WeaponHide (animator and tag "armed") and HiderInTime, and attaches a HidingMachineBehaviour with t 0.5 and meshName "shield mesh" to "Throw". Then it enters Throw, runs 10 frames and switches to Fight. The test just before it ends by setting Fight, stepping the host and asserting meshRenderer.enabled, and it already has animator and meshRenderer to hand, probably from the same setup. I'll continue that test after this assertion instead of closing it, keep the description as a comment, and let the early-exit scenario reuse those objects.

The catch is that the second scenario no longer starts from a fresh object. It starts right after the first test's assertions, with the mesh shown and the animator in Fight. That should be an equivalent starting point, but I still need to check that HiderInTime carries no pending hide timer from the earlier Throw. If it does, the result would depend on ordering rather than on the 0.5 delay. The merged test must still check that after leaving Throw before the delay, stepping further leaves meshRenderer.enabled true.